Several action handlers and command classes declare local variables that are assigned and never read, or that go through needless temporaries and object casts. This adds compiler warnings and noise. Remove the dead locals so the code reads cleanly and behaves exactly as it does today.

In the course handlers of IsCommonTcp.ActionHandlers, the StartCourseFailure and CloseCourseFailure paths each assign args.Message to a local message. Neither path reads it; they only cast args.Tag to ClassworkErrorCode and log it. A later handler reads tag[0] into a short netcode that nothing uses, since only tag[1] as JStudentNetList matters. These locals are dead stores and probably produce unused-variable warnings. Removing them is safe only if the right-hand sides have no side effects. Reading a property or indexing an array should not. One edge case matters: the (short)tag[0] unbox can throw on a bad type. After removal it no longer runs, so I need to check that callers always pass a short there.

The same cleanup applies to the Commands classes. Temporaries like val, obj and source are inlined, and redundant (object) casts on Hashtable keys are dropped. With Hashtable, the string key already converts to object, so lookups behave the same. No new tests are needed. The build should simply come out clean, and the existing handler tests should still pass.